The warning shown when someone picks Boot Option mode with a non-FAT internal target stores the user's reply in a variable called `nChoice`. That name is unclear next to the rest of the handler. The logic should read plainly, with unchanged behaviour: answering No still aborts.

The block first checks whether the firmware reads NTFS and whether the target is NTFS, through `FirmwareReadsNtfs` and `IsNtfs(target)`. If either check fails, the block shows a Yes/No warning with the Vietnamese message about UEFI Boot Menus and NTFS, which recommends Dual-Boot Windows. It keeps the result in `nChoice` and returns unless the result equals `DialogResult.Yes`. The `n` prefix looks like a numeric or count marker, which is misleading for a `DialogResult`. I'll rename it to `answer`, a local that says what it holds, at its declaration and at its single use.

This is a pure rename. The message text, caption, buttons, icon and the `!= DialogResult.Yes` early return all stay the same. Other similar prompts in the project may use their own naming and could be checked for consistency. Since it's a local, nothing outside the method references it. A build is the main check, and an existing test on the decline-returns path, if there is one, should still pass.